The player draft pick step UI carries redundant explicit casts: an `(int)` around the `ContentsColorTBL.eType` values when choosing the remaining-token color, and `(int)0` as the fallback stack count. Other UI classes have similar noise. I want these casts dropped so the code reads like ordinary hand-written C#, with no change to what players see.

Today `SetRemainInfo` picks `ToonBlue` when `remainMax <= remainToken` and `TextYellow` otherwise, casting each to `int` for the `int color` local. The count labels show `mid_934024` formatted with `nStackCount`, falling back to `(int)0` when the item data is null. Neither cast adds anything. `0` is already an int literal. The color cast is only removable if `ContentsColorTBL.eType.ToonBlue` and `TextYellow` convert to `int` implicitly, which probably means they are int constants rather than enum members. I need to check that before I drop it, because with a real enum the assignment won't compile. For the ternaries, the result type comes from `nStackCount` either way, so the formatted value and the null-to-zero fallback stay exactly as they are.

I'm doing this across the UI code rather than file by file, so the other classes get the same treatment: `(UIColor)null`, `(MonoBehaviour)`, `(string)` and `(double)` casts. The one real risk with a bare `null` is overload ambiguity in `UIUtil.SetLabel` or `SetButton`, so each call site has to compile cleanly. There's no logic change to test here. A build, plus a check that the token count still turns blue at its maximum and yellow below it, and that missing items still show a count of 0, covers it.